The test scene base class can build a level, a player and bare animals, but it cannot set up what the animal scripts need. Bears, stags, rhinos and level scripts expect the level-up and game-over panels, the replay and level buttons, a watching camera, and their own fields pointing at the player and these objects. Without these, tests cannot exercise a bear biting a stag, a shot bear sliding its panel, or kills leveling up. I want scenes that provide these pieces and animal scripts wired as a real level wires them, so behaviour tests can run.

Today the level builder in Scene makes the gun, scope and guns, and Animal gives a tagged object a collider and an Animation. No panels, buttons or camera exist, and no script gets its public fields filled. The animal and level scripts probably look these up by field, such as a GUITexture for the panel, player or target for Player1, and cam for a camera. Left null, they throw or do nothing, so the new animal tests cannot get started.

In the level builder I add a disabled "watchCam" camera and four panels: "levelUp", "gameOverTex", "replayBtn" and "lvlBtn". Each panel sits at (0.5, 1.5, 0) and has a disabled GUITexture. The two names ending in "Btn" also get a disabled LevelUpFailButtons. That start height matters, because the tests check that the panel slides down below 0.52. I could hand-assign fields per script type, but that would grow with every animal class. Instead Wire<T> walks T's public fields by reflection. A GUITexture field goes to "levelUp" if its name contains "Up", and otherwise to "gameOverTex". A field named player gets Player1, target gets Player1's transform, and cam gets the watchCam camera. The Up/else rule is a heuristic, so any GUITexture field whose name does not contain "Up" will get the game-over panel. Wire runs GameObject.Find, so it must be called after the level and player exist. Beast<T> wraps Animal, adds a NavMeshAgent with the given speed only when the speed is above zero, and then wires the script. This way stationary animals stay agent-free.

The tests should pin down these points. A fast bear bites the stag and game over appears. A shot bear enables levelUp, and replay only works after the slide. Two dead deer level up LevelOne, and lvlBtn opens levelSelection. Kill counts level up only when gameOverTex is not showing.